The Qi v1.3 test cases in QiDataModel.QITestCasesV_1_3 still refer to enum members under their old spellings. This test case, which checks the ADT/2o auxiliary data packet and the one-minute detach after termination, uses MsgType.Auxillary_Data_Transport_2o, MsgType.CONFIGURATION and DebugModeType.Log, and it no longer lines up with the names the shared enums use. The test cases should refer to the current enum names so the project builds again. Each test should keep finding the same packets, apply the same timing checks and report the same status messages as it does now.

This test case asks for the first ADT/2o packet in the current phase through GetExpectedPacketfromPhase. It collects every ADT/2o packet in the phase with FindAll on msgType. It measures T-terminate from the aux packet. It then looks back from the termination index for the last configuration packet with GetPrevQImessage to check the one-minute detach. AddStatusMsgs builds a StatusMessageElement keyed on the same ADT/2o message type. The catch block logs through WriteToDebugLogger with DebugModeType.Log. None of this logic is wrong. The trouble is that the enum member names it spells out no longer match the naming the rest of the project is moving to.

The neighbouring v1.3 test cases use the newer spellings: MsgType.ControlError, MsgType.ReceivedPower, MsgType.Configuration, TestResult.PASS and FAIL, CoilType.PRIMARY, DebugModeType.LOG and Phase_Type.Power_Transfer_Phase. So the shared enums are probably standardised on those names, and every consumer has to follow. In this file that means three spellings. Auxillary_Data_Transport_2o becomes ADT_2o, in all three places: the packet lookup, the FindAll predicate and the status message element. CONFIGURATION becomes Configuration in the final CFG lookup, and Log becomes LOG in the exception handler. I still need to check the enum definitions to confirm these exact member names exist with the same underlying values. Otherwise a rename could quietly point a lookup at a different message type.

The enums themselves suggest an alternative: keep the old members as aliases, perhaps marked obsolete, so the test cases compile untouched. I'd rather not do that. Two names for one value in MsgType would make grepping and IntelliSense misleading. The mismatch between files would stay alive indefinitely, too. A plain rename at each call site is mechanical and easy to review, and it leaves the enums with a single spelling per value.

The key risk is changing behaviour by accident, so I keep every surrounding line untouched. The null-propagation comment on the CFG check still has to hold. A missing CFG packet gives a null difference, the comparison is false, and no failure is recorded. The threshold stays in seconds. The status text "Tester sent ADT/2o data packet." and the coil-adjust prompt also stay as they are. If ADT_2o maps to a different numeric value than the old name did, the FindAll and the status element would silently stop matching. That is why the value check matters more than a clean compile.

Several sibling test cases need the same kind of update, including another ADT/detach test that shares the CFG lookup and logger call, and the illegal-packet timing tests. Other files probably need it too. After the rename, a build should pass with no references to the old spellings left. A replay of a captured ADT/2o session should still show the "Tester sent ADT/2o packet at" subtest. It should still find the final configuration packet before termination, and it should still flag a CFG-to-termination gap over the limit.